In the hub window's row-drawing code, two local variables have unclear placeholder names: `description0` for the label returned when drawing an item's description, and `text0` inside the `Text` helper. The names say nothing about what the variables hold and make the layout code harder to read. Give them descriptive names. Rendering and layout must stay exactly as they are.

The row layout draws the item name, then the description, then the state line. The description label that `Text` returns is stored in `description0` and passed to `Wrap`, which works out how tall the wrapped description is. Inside `Text`, the label built by `HubWindowBuilder.Label` is stored in `text0`, then its text is set, it is placed with `HubWindowBuilder.Place`, and it is returned. The trailing zero is unclear and gives no hint that these are TMP_Text labels. In `Text` it also sits right next to the `text` parameter, so `text0.text = text` is easy to misread.

I'm renaming them to `descriptionLabel` and `label`. That says what each one is, and `label.text = text` reads plainly. Both are locals, so nothing outside their own method uses these names and no other file needs to change. The `Text` signature stays the same. Each rename has to cover every use: `descriptionLabel` where it is passed to `Wrap`, and `label` in the text assignment, the `Place` call and the return. Behaviour does not change, so no new test is needed. It is enough that the file compiles and the rows lay out as before.